On the State Master page, the values entered in the form (state ID, state name, selected country, obsolete flag and the hidden navigation ID) are not reaching the page model when the form is posted. Saving or updating a state therefore works with defaults instead of the user's input. The posted form values need to be captured.

The page model exposes StateId, StateName, CountryId, IsObsolete and hdnNavId as plain public properties with defaults of 0, null and false. Razor Pages only fills public properties from a POST when they opt in to binding, so on submit these keep their defaults. A save handler would see StateId 0 and a null StateName, and probably treats every submit as a new, empty record. The simplest fix is to mark each of these five properties for binding. I could mark the whole class with BindProperties, but that would also bind CountryList, ScreenName and AllowAdd. Those are page state set on the server, and users should not overwrite them from a form.

hdnNavId needs binding too, since it comes back in a hidden field. The form field names must match the property names, so I still need to check the markup. Binding stays POST-only, so GET requests keep the defaults. A test should post form values and check that the handler sees them, while AllowAdd stays unbound.